When a receipt (daryaft) document is deleted, each manager registered for that branch's SMS notifications should get a text about it. Nothing currently shows that such a message is queued in a form the main window's SMS timer will actually pick up. It should land in the buffer unreserved, addressed to the manager's mobile, with the configured pattern text and the deleted document's key, and already due.

Class1.SendSMSDeleteDaryaft is supposed to fill smsBuffer from SettingSMS (the daryaftDel flag), the 'daryaftDelete' row in smsPattern, and the managers in SMSModir joined to their users' mobile numbers. The main window's timer sends only rows that have reserve = 0, a senddatetimeMiladi that is not in the future, and a matching fpCode. A row that gets the reserve flag wrong, stores the wrong send time, or misses sanadPK would sit in the buffer and never go out. I haven't confirmed how the function sets each column, so that still needs a look. Rather than trust the function's own return value or a bare row count, I want a test that selects rows exactly the way the timer does.

The test clears smsBuffer and seeds one branch setting, one pattern, one manager with a known mobile, and a daryaft row. It reads back that row's pk and calls the function. It then runs the timer-style query, with the cutoff one second ahead of now. The cutoff is built through ConvertShamsiDateToMiladiDateHMS from GetCurrentDate, so seconds rounding doesn't drop the row. Exactly one row should be due, carrying the manager's mobile, the pattern text verbatim, and the deleted daryaft's pk as sanadPK. Exactly one row also pins down that the one manager isn't queued twice.